In the PcdhIntegration connector, the timestamp-retrieval and medication-entry-fetching operations both validate their incoming request and keep the validation result in a local variable named simply `list`. The name says nothing about what the variable holds, so a reader has to trace it back to `GFDDPPValidationUtils.validate` to learn that it is the set of validation errors. Please give it a name that states its purpose in both places. Behaviour must stay exactly as it is: the same status code, the same message, and the same errors attached to the response.

In both the GET_MEDICATIONSCHEME_TIMESTAMPS and the GET_MEDICATIONSCHEME_ENTRIES paths, the code calls `GFDDPPValidationUtils.validate` on the incoming request and stores the result in a raw `List` named `list`. It then checks it with `CollectionUtils.isNotEmpty`. If it is non-empty, the code builds a response whose `Status` carries `MEDICATION_SCHEME_VALIDATION_ERRORS` and copies the list into `status.getErrors()`. The logic is fine. The only trouble is that `list` hides the fact that these are validation errors. The method is long enough that this slows down anyone reading the branch.

I'll rename the variable to `errors` in both methods and update its three uses in each: the declaration, the emptiness check, and the `addAll`. I'm choosing a plain rename over pulling the shared validate-and-build-status block into a helper, even though the two blocks are nearly identical. They build different response types (`RetrieveTimestampsResponse` and `FetchDataEntriesResponse`), and the entries one also sets a server message ID, so a helper would need generics or callbacks. That is more change than this readability fix warrants. I'll also leave the raw `List` type alone, since tightening it would depend on what `validate` and `getErrors()` actually return, and that still needs a look.

The variable is local, so nothing outside these methods refers to it, and no other file needs to change. There are no edge cases in behaviour. Existing tests that send an invalid request to each operation should keep passing unchanged. A useful check is that such a request still produces the validation-error status code with every reported error present in the status.